Adding two TypeHeatSource values with the + operator currently hands back one of the operands and changes it in place. The more advanced fire's _dieselKW and other totals grow each time the sum runs. The sum should come back as a new object, and the inputs should be left as they were.

Right now the + operator picks the operand with the larger advance and assigns it to hs. It then adds the other operand's _dieselKW, _dieselKwLinear and probably further fields onto hs. Because hs is the same object as c or d, the caller's heat source is mutated. The existing test even asserts Assert.Same(c, s), so it locks in this aliasing. A second c + d would then report 20 kW instead of 15, since c has already absorbed d's 5.

I'll clone the chosen operand before accumulating, via DirectCast(...Clone, TypeHeatSource). That keeps the "advanced fire wins" selection and the field-by-field additions exactly as they are. I still need to check that Clone copies every field the operator reads and writes. The early-return path where one side is absent still returns d itself, and the test keeps Assert.Same(d, e + d) for it. The test should drop the Same assertion. It should check that s takes c's advance of 0.9, that s._dieselKW is 15, that c._dieselKW stays 10, and that repeating c + d still gives 15.